Holding the heavy-attack key while pressing the attack key does not produce a heavy strike. The client only tells the server who the target is, and with Arts de bataille active, which series blow it is. It never says the blow should be heavy. Players need that combination to send a heavy attack, both in plain strikes and in Arts de bataille series blows.

Right now `Frapper` ends in one of two paths. The plain path plays the swing and calls `PacketSender.SendAttack(cible?.Id ?? Guid.Empty)`. The Arts de bataille path plays the chosen blow and calls `SendAttack(cible.Id, coup: (byte)coup)`. Neither call looks at whether the `AttackInteractModifier` control is held, so the attack packet can never be marked heavy. The fix is to read `Controls.IsGameControlPressed(Control.AttackInteractModifier)` at the moment the blow leaves and pass it as the second argument in both calls. The server then decides what a heavy blow means. The local animation and timing (`Jouer`, `CalculateAttackTime`) stay as they are. I also extend the summary so it says the blow is heavy while that key is held.

This depends on `SendAttack` taking that boolean and on the attack packet carrying a `Heavy` field. Those signatures still need checking. The test should hold the heavy-attack key (Ctrl) together with the attack key (F) against a test server. It should assert that exactly one attack packet arrives with `Heavy` true, alongside the turn-around check that also lives in this test.